When a host name cannot be resolved, setting the remote host can hang. The calling thread keeps pumping dsd.ha() and waits for a resolved address that never arrives. The failure is recorded in hdw but nothing notices it. Separately, after a connection attempt, success is judged by whether dsq is null rather than by whether the socket actually connected, so the happy-eyeballs result can be recorded as a success when it was not. Resolution failures should end the wait promptly, and only real connections should count as success.

Today SetRemoteHost, given a host name rather than a literal IP, calls dsd.ek(), starts a thread running ResolveRemoteHostWorker, and then loops on dsd.ha() while remoteAddress is null. The worker calls Dns.GetHostEntry synchronously. The existing comment there already admits the problem: the waiting loop only checks remoteAddress, so a failure is visible only through hdw. If the lookup throws, remoteAddress stays null and the caller spins forever. The fix that fits is to also leave the loop once dsd.hdw is non-null. That reuses the failure channel the worker already writes, so I don't need a new flag or an extra signal. I'll update both the doc comment on SetRemoteHost and the worker comment to match. Callers that continue after the loop probably need to check hdw before using remoteAddress, and that still needs a look.

In the connect path, the code after the try decides success with dsq == null. But OnConnected runs whether or not Connect succeeded, and it reports dsq on failure. If the catch path or some earlier exit leaves dsq unset, a failed attempt would call happyEyeballs.SetResult(true) and then set the IPv6 preference from remoteAddress. I'll capture Y.Connected into a local just before OnConnected and branch on that. The local defaults to false, so an exception anywhere in the try before OnConnected also counts as failure.

Tests should cover two cases. An unresolvable host name must make SetRemoteHost return with hdw set rather than hang. A refused connection must not record a happy-eyeballs success.